In the QC validation grid, editing result_error_delta should re-check qc_original_conc. Today it does not, because the handler looks the cell up through a member the grid's cells collection does not provide. The dependent cell's errors, such as a negative original concentration, then stay out of date.

Both after-cell-update handlers in this OBBELIAHandler partial lowercase the column key. On "result_error_delta" they call edp.AfterCellUpdate with e.Cell.Row.Cells.Items("qc_original_conc"). Every other lookup in the handler goes through Cells.Item(...), the cells collection's indexer, and that form is shown working. Items is probably not a member of that collection, so the re-check either fails to build or never reaches qc_original_conc. The fix is to switch both call sites to Cells.Item so they match the rest of the handler. No new helper is worth adding for two lines. The lowercase case label stays as it is, and the existing comment already requires it.

A test should pin this down. Use a TestResultsQCVal_v1 row with qc_original_conc set to "-1", then fire the after-update on result_error_delta. The test should check that qc_original_conc is the only column re-checked and that it then carries ERR30.